Two things misbehave. Leaving from the game-over screen does not put the game back to normal: time scale and the unpaused audio state are not restored the way Retry restores them. Unguided missiles age and move by the fixed step each frame instead of by real frame time, so their 2-second lifetime is wrong. Both should behave correctly and be covered by tests.

Right now GameOverManager.Exit sets exit, resets the sitting and replay counters and moves to the next scene. Unlike Retry, it never resets dead, never sets Time.timeScale back to 1 and never returns the mixer to the unpaused snapshot. If the game-over state slowed time, that carries into the menu. I also clear active on each UnitOnScreen, so nothing keeps following players during the scene change. In the combat test I wait long enough for the game-over screen to settle, press GameOverExit, and check two things before the load finishes: timeScale is 1f, and the active snapshot is "Unpaused". After that I still check that the scene is Main and the replay count is 0.

UnguidedMissile.Update subtracts Time.fixedDeltaTime from Lifetime and moves by it too, but Update runs once per rendered frame. That makes lifetime and speed depend on frame rate. The fix is Time.deltaTime in both places. The test needs to fix this in time: once 1.8 s have passed the missile must still exist, and once 2.1 s have passed it must be gone, leaving one explosion.